The two ShowTips overloads in the tips helper have confusing parameter names. The string overload takes `name` and immediately copies it into a local `tip`. The int overload calls an index `name`. I want the names to say what the values are, with behaviour unchanged.

Right now ShowTips(string name) does nothing with `name` except assign it to a local `tip` and then use `tip`. The extra variable is noise, and "name" is misleading because the value is the tip text. The overload ShowTips(int name, Vector3 startPos) passes `name` to Init in both branches: when tipObj is null, and after destroying the existing tipObj. That makes an index look like a string. This is part of a wider tidy-up of redundant locals and verbose forms across the project.

I'll rename the string parameter to `tip` and drop the copy, so the body keeps referring to `tip` unchanged. I'll rename the int parameter to `tipIndex` and update both Init calls. Parameter names only matter to callers using named arguments, so any caller passing `name:` would need updating and still needs a quick search. Otherwise nothing changes at runtime. Any test should only confirm that the same tip still shows for the same input.